The colour type that our shared view models and theme interface use is named `PelnoDor`. The name gives no hint that it is a colour. Anyone reading a property such as `StrokeColor`, `ProgressBarTintColor` or `BackgroundColor` has to look the type up to learn what it holds. I want the type renamed to something that plainly says "colour" and fits the rest of the codebase, with every view model, theme role and state class updated. Nothing should change at runtime: the same theme colours, defaults and empty-colour behaviour must still apply.

In this file, several view models use `PelnoDor` as their colour type. The charging-dots view model has `DefaultColor`, `ChargingColor` and `LowbatteryColor` fields, all read from `SharedThemeManager.DarkTheme`. `AnimatedChargingDotViewModel` holds `StrokeColor`, `ChargingColor` and `BatteryLowColor` in backing fields and raises `PropertyChanged` when they are set. The reconnect view model exposes tint colours for the progress bar, fixed icon colours taken from `LightTheme`, and a privately set `HiImageIconColor`. The consent page view model has a plain auto-property, `BackgroundColor`. All of them depend on the theme interface, which returns `PelnoDor` for every colour role from `TitleText` to `Mellow`.

The problem is only the name. It is unclear what `PelnoDor` means, and nothing in it says "colour", so every signature built on it reads poorly. I plan to rename the type to `GNColor` across the board. That means the theme interface, these view models, the nudging argument defaults, the alert ring and badge view models, and the RFU resume state helpers.

One option is a `using` alias, or a thin wrapper with implicit conversions, so fewer call sites need touching. I'm not taking it. An alias leaves two names for one type and doesn't fix the confusion. A wrapper adds conversion overhead and risks losing equality or `Empty` semantics. A straight rename keeps every behaviour identical and leaves one name.

The edge cases are mostly about how the type is used, not what it does. The RFU state code returns a nullable form from `ColorForConnectionState` with an explicit cast of `null`, so `GNColor?` has to keep working the same way. `PelnoDor.Empty` is used to hide icons unless another colour overrides it, so the static `Empty` member has to carry across as `GNColor.Empty`. Static readonly initialisers such as `DefaultStrokeColor` and the badge's interaction colours read from `SharedThemeManager` at type initialisation. They only need the type name changed, not a change in initialisation order.

The type's own definition and the theme implementations behind the interface have to change too. Platform-side pieces still need a look: binding converters, custom renderers, and anything that turns this colour into a native colour. Those probably reference the type by name and would stop compiling otherwise. Any reflection or string-based lookups that name the type would also need a check, since the compiler won't catch those.

For tests, successful compilation covers most of it. I'd still pin down a few things. The charging-dot view model's default colours should equal the dark theme's `Background3`, `Success` and `Alert`. Setting `StrokeColor` on `AnimatedChargingDotViewModel` should still raise `PropertyChanged`. The reconnect view model's icon colour getters should return the light theme's `Element`, `Success` and `Alert`. `ColorForConnectionState` should return null only for the Success state.